When a task brief's sync fails and is retried, the brief's recorded end time is not reliably kept. Both across failed retries and once it finally reaches the server, the end time should stay the one first recorded. A wrong end time misstates when the briefing happened.

The test for pending task briefs already checks that a failed retry keeps PendingCreated and moves LastTried on. It says nothing about End. The retry path probably rebuilds the pending item or its payload, and could stamp a new end time or shift its time zone along the way. I still need to check SyncPending and GetPendingTaskBriefs to see where End is set. The fix should carry the brief's original End through unchanged, not recompute it when a retry happens.

The test needs to pin down two things. First, after a failed retry, again.End equals first.End. Second, once the server is back and Menu → Sync succeeds, the posted instance's EndDateTime equals first.End.ToUniversalTime(). That makes the UTC conversion an explicit requirement, because the local-versus-UTC offset is exactly where a silent shift would hide.